When the record-sheet report loads worker photos, a worker who appears on several rows of the record-sheet table has the same photo file opened and converted again for every one of those rows. This wastes time and memory on large sheets and piles up undisposed images holding the file. Each photo should be read only once per worker, with every row still showing it.

Right now, for each downloaded file in dtSubirBajar, I loop over every row of dtFicha. For each matching row I set ruta_foto and then call Image.FromFile on that path and pass the image through Rutinas.ImageToByte to fill objeto_imagen. A worker with several rows in dtFicha therefore gets the same file decoded again for each row. Each decode creates a new Image that is never disposed and keeps the file locked, so the cost grows with the number of rows per worker rather than with the number of photos.

I plan to hold a bytesFoto variable scoped to each iteration of the outer loop. It starts as null, gets filled from the first matching row, and is then assigned to objeto_imagen on every matching row. Resetting it per outer iteration matters: otherwise one worker's photo could leak onto the next. If no row matches, nothing is read. All matching rows will now share one byte array. That looks fine as long as the report only reads it, though I should confirm nothing modifies it in place. A test should check that a worker with several dtFicha rows gets identical photo bytes on each, that two different workers get different bytes, and that the file is opened only once per worker.